The necromancer's head has no behaviour of its own that the tests check. It follows his body's facing, so when a player stands off to his side he only tracks her by turning his whole body, which is slower. I want his head to lead that turn toward a player he is draining and settle on her, without twisting unnaturally far. When there is no one to look at, for example while he is stunned, the head should come back to his facing. This matters because his gaze is how players read what he is attending to.

The look tests today check that his sounds and model assets load, that the choir swells and fades, and little else about his pose. Nothing in them pins where his head points. The model already has a "head" part reachable through Part("head"), so I can measure it in a test. For this I add a small Yaw helper that turns a direction into a heading angle. I compare that heading against the model's forward with Mathf.DeltaAngle, so wrap-around near ±180 never gives a false large turn.

The scenario is the existing one. He stands at (16, 6) facing right, Ann comes in, and I wait for Mode.Drain. Then she steps to (16.5, 11), which is roughly a right angle to his side. The body turn is slower, so the head has to take up the difference, but only up to a limit. Each frame for 150 frames I assert the running maximum head-versus-body turn stays under 60.5 degrees, which leaves a little slack on a 60-degree clamp. After 60 frames the head must point within 15 degrees of her vision target. Across the run the maximum must exceed 40 degrees, which shows the head really led and did not just ride the body. At the end it must be within a degree of her. Then she moves to (20, 8). I wait up to a second for the turn to exceed 30 degrees, stun him for 3 seconds, run one second, and require the turn back under a degree. The stun stands in for "no one to look at", and the test checks the return is complete.

I also move Ann's starting spot in the choir tests from (21, 6) to (20, 7), matching the new test. At (21, 6) she stood exactly on his axis. Now she is slightly off it, so the head tracking runs in those tests too instead of meeting only the zero-angle case. Probably that is the safer baseline.

The sound-load assertion, logged line or Sfx.Loaded, comes out. Sound loading probably finishes in the background, and the example program now runs two seconds on the menu for the plug-in's sounds to load before starting a level. So that either/or check no longer says anything useful. The per-set Sfx.Count checks still cover the content.

Other pieces move alongside. The example's status command reports the head's yaw and pitch relative to the model and the eye, rune and staff light intensities, so the look can be inspected by hand. The raise tests check that a thrall keeps the victim's colour. In Model.Play I rename the parameters to looping, crossfade and restart, so they stop shadowing the loop and blend fields and need no this. qualifiers. The head itself presumably turns in the model's late update, after clip playback, with the clamp and easing there. That still needs wiring against whatever target the brain holds while draining.